Across the QuadeRio code, string values are routinely wrapped in redundant .ToString() calls before Length, LastIndexOf or Substring, and message subjects are read the same way. It adds noise and hides intent. Clean these up so strings are used directly, with no change in behaviour.

The subject-to-file-name code reads message.Subject.ToString() twice, once to test Length and once to assign text. The file-name helper calls text10.ToString() before LastIndexOf('.') and again before Substring. These values are probably already strings, so ToString() just returns the same instance and does nothing. I'm dropping the calls rather than adding a helper or wrapping, because the plain string API already expresses the intent. Null handling needs care. If Subject were null, ToString() would throw and so would .Length, so the surrounding try/catch blocks behave the same either way. I should still confirm the Subject property type in each message class, because if it isn't a string, dropping ToString() could change the results.

The same pattern appears in other files: subject header HTML, mailbox path splitting and source-directory parsing. It makes sense to sweep them together. One call site also stores an unused ConvertFile result in a variable, and that can go. Tests should confirm that "Re: a/b" still becomes "Re_ a_b" and that a dot in a folder name doesn't cut the extracted file name.